Several tests need to check what the plug-in logs. Each one currently redirects the console and restores it on its own, and this boilerplate is repeated across test classes. Capturing the log should be a single, consistent step so that tests stay short and cannot forget to restore the console.

Right now LoadingWritesTheSettingsBuildsTheClipsAndPatchesTheLevelChange creates a StringWriter, saves Console.Out, swaps in the writer, calls Load() inside try/finally, puts stdout back, and then asserts on log.ToString(). The spawn-cleanup test repeats the same dance around LevelGenerator.Generate and Run(1.5f). I'm moving that into a protected static helper on the PluginTest base. It takes an Action, keeps the try/finally so the console is restored even if the action throws, and returns the captured text as a string. I prefer returning the string to a disposable scope object because every caller only ever asserts on the final text.

Because the action is a lambda, the plugin variable here has to start as null and be assigned inside it. The assertions then compare against the string directly. A test should still check that the "Fuel Cruiser v1.0.0 loaded." info line shows up. That proves output written during the action is captured, and that restoring the console afterwards doesn't lose it.